Stopping the service while a refresh tick is still running can make that tick fail at the end, because it tries to re-arm a timer that stop has already disposed and cleared. Stopping mid-tick should finish quietly, with no error and no further ticks.

Right now, stop halts callbacks with Change(Timeout.Infinite, Timeout.Infinite), disposes the timer and sets the field to null. A tick already in progress runs to its finally block and always calls timer.Change(refreshTime, refreshTime). It does that so a failed tick never stops the service for good. If stop ran in the meantime, the field is null, so the re-arm throws from the finally block. The existing comment in stop even names this window. The smallest fix that keeps the re-arm-on-every-path rule is to make the re-arm conditional on the timer still existing, so a null-conditional Change is enough. I don't want to move the re-arm out of finally or add a separate stopped flag, since the null field already records that a stop happened. I'll update both comments to describe the new behaviour.

The read of the field and the Change call are still two separate steps. Whether a stop landing exactly between them needs extra handling, for example catching ObjectDisposedException or taking a lock, still needs a look. A test should stop the service while a tick is blocked mid-run, then release the tick. It should check that the tick completes without throwing and that no later tick fires. A second test should confirm that a normal tick, including one that fails or returns early, still re-arms the timer.